Connections opened by the database operations in this class are never released. Each finally block only sets the connection field to null, so pooled connections pile up until collection happens. Every operation should release its connection when it finishes, whether it succeeds or fails.

In four places the operations share one shape. A try block works against a class-level sqlConnection and a transaction, and the finally block clears both fields and stops the wait box. Setting sqlConnection to null only drops our reference. The underlying connection stays open and keeps its pool slot until the finalizer runs, so repeated operations can exhaust the pool or leave sessions hanging on the server. The fix is to dispose the connection in each finally block just before nulling it, so both the success path and the failure path release it.

I'm keeping the existing field-based structure rather than switching to a using block. The transaction and the wait box are tied to the same fields, and a restructure would touch far more code. Dispose on a SqlConnection is safe after Close or an error. It does assume the field is non-null by the time finally runs; if the connection can fail to be created before the try, a null check may still be needed, and that needs a look. A test should confirm that after a successful call and after a forced failure the connection's State is Closed.